Many screens call shared helper routines that the common operations class does not provide, so they fail to build or cannot do their job. The missing routines cover code display, customer lookups and filters, date and multi-line input, grid row editing (add, insert, move, delete, paste, duplicate checks, totals), export to Excel and PDF, file transfer compression, per-user button permissions, bill audit status records, exchange rates and save notices. They should work with the existing database access and dialogs, so that the screens run and behave as their users expect.

The shared class today offers the basics: connecting and running commands, reading tables with GetDt, executing statements with ExcStr, looking up a code's name with CodeName, handing out ids through GetTableId, showing messages with Msg, and writing ini settings. The screens, and the dialogs the new tests open (FrmMulInput, FrmCsFind, FrmCusStatus), expect a much wider set of helpers with fixed names and signatures. Rather than change each caller, I will give the class those entry points and build each one as a thin layer over what already exists.

Several helpers are plain wrappers. CodeView just returns CodeName. GetValue runs ExecuteScalar on a fresh connection and turns null or DBNull into an empty string. GetExchange2 uses it on currency.rate and returns 1 when there is no rate. SelectCs and SelectExCs read customer and excustomer. Filter builds a cstype LIKE clause and doubles single quotes so a kind with an apostrophe cannot break the filter. The Msg overload maps MyMsgBox.MyButtons to MessageBoxButtons and falls back to OK. Removetab stays empty on purpose, because FrmMain opens screens as windows and keeps no tabs. SetDate ignores its format and only drops the calendar when asked to.

The row-state helpers need exact semantics. IsDataChanged treats a row without an Original version as changed, and ChangedData returns an empty string for such rows, so callers never read an Original that does not exist. ShareData matches the list row on the key and skips deleted rows. It copies only columns that are writable and present in both tables, then calls AcceptChanges so the list does not look dirty after a save elsewhere. The grid helpers work on the bound DataTable, not the grid. AddRow and InsertRow fill the id column from GetTableId only when an id table is given and the column exists; InsertRow, and AddRow when toRow is set, then move the current cell to the new row's first visible column. MoveRow swaps the order column's value, strips a trailing " Asc" from the column name, and does nothing at either end. PasteData drops blank lines and tells the user when the clipboard holds nothing useful. ShowSum puts the row count in the top-left header and each column's sum in that column header's tooltip.

For I/O, gzip compression keeps Compress and Decompress symmetric with the server side. Decompress normalizes path separators and creates the target directory before writing. ExportToExcel writes only visible columns in display order, skips the new row and hidden rows, and uses FormattedValue so the file matches what the grid shows. ExportToPdf has no report template, so it passes the data, a title taken from the file name, and the non-empty arguments to ReportPdf.

ButtonRole reads sys_buttonrole for the current user and the form's name. It hides matching controls at any depth, and also matching tool strip items, which Controls.Find does not reach, so I walk every ToolStrip as well. Status inserts into Customs_CusMsgData with an "审批状态：" operation, the user name, the current time and an IsError flag, which is what FrmCusStatus lists. SelectDate and MulInput open their popups owned by the box's form, and FindCs returns the dialog's selectrow, or null when the dialog is cancelled. FrmMulInput, FrmCsFind's selectrow and ReportPdf still need a look to make sure they exist with these shapes.

Tests should pin down the following. MulInput writes text back into a data-bound field. Status steps come back in time order with the operator's name. IsDataChanged and ChangedData behave correctly for new rows and unchanged rows. ShareData updates a list row rather than duplicating it. MoveRow does nothing at either end. Filter escapes quotes. GetExchange2 returns 1 for an unknown currency.